The tests for the text import/export dialog only exercise the default output format, so the tab-delimited text option is never checked. For the business overview statements (GSYUYO and GTKURI), nothing confirms that a tab-separated export is laid out correctly or that reading it back restores the data. That includes single values, Japanese text in Shift_JIS, and the totals the application derives from them. I want coverage that exports overview data as tab-separated text, checks the file, then imports it into a fresh main window and checks the values and totals match.

The dialog helper in the tests opens a FormTextIO on the main window's data, puts the folder into label_Directory, selects the requested statements and presses OK. It never touches the format radio buttons, so every existing test runs with whatever format the form selects by default. That default is probably CSV. The tab-separated path therefore has no coverage at all, for either export or import.

I'll let the helper choose the format. Adding a bool to the existing signature would mean editing every call site. It also can't go after the params string array, and an optional parameter in front of that array would be awkward. So I'll keep the current four-argument helper as a thin forward that passes false, and add an overload that takes the flag before the statement ids. That overload sets radio_Text to the flag and radio_CSV to its opposite. Setting both explicitly means the result never depends on the form's initial state or on how the two radios are grouped.

The new test fills a few overview cells. Two are amounts in row 24 (50,000,000 and 30,000,000). The rest are in row 39: a count of 4, the text 商品, and monthly figures of 1200 and 800. It exports GSYUYO and GTKURI as tab text and reads 概況書月別売上高.txt back as Shift_JIS, so the Japanese text is checked through the real encoding. I'll pin the file to exactly three lines. The second line must start with the GB001 and GB002 codes separated by a tab, and the third must start with 4, a tab, then 商品. That shows the delimiter really is a tab and not a comma.

For the import side, I'll read the same folder into a fresh main window with the tab option selected. Then I'll check that the message code is UCHIWAKE011 and that 商品 comes back. The derived cells need checking too: GGAIKY_T_24_1_11 should be 20,000,000, which is the difference of the two row-24 inputs. GGAIKY_T_39_2_14 should match the source and equal 2000, the sum of 1200 and 800. Those totals show that calculation runs after a tab-text import rather than leaving stale or empty sums.